Code that works with the user's transform slots (appUserParam.GetUseTransform) has no shared place to read how many slots there are, so each caller would need its own magic number. The debug-mode check in Common also needs to keep compiling and behaving the same as new code lands alongside it.

Common currently holds ad, account-manager and value-list state, but nothing states the slot count that appUserParam.GetUseTransform works with. I want one public constant on Common, set to 4 with a comment tying it to GetUseTransform, so callers can loop over the slots without repeating the literal. A const fits because the count is fixed. Putting it on Common matches how it already serves as a shared hub. I should still check whether any callers hard-code 4 today and switch them over.

The debug check returns false when Debug.isDebugBuild is false. With more code coming into the project, the bare name Debug probably becomes ambiguous in this file, for example through another type or namespace of that name. Writing UnityEngine.Debug.isDebugBuild removes that risk without changing behaviour. A test should confirm that the method still returns false in release builds, and that the constant equals 4.